If you open the send-file window and click its button right away, before the transfer has started and before the receiver has answered, the program throws an exception instead of closing the window. Clicking that button early should simply close the window and drop it from the main window's tracking. The program must keep running normally, so the offer still reaches the other side.

In SendFileSynchroWindow, button1_Click reads _fileSender.Running and closes the window only when the sender is not running. _fileSender is created only once StartSending runs, and a comment right there already notes that the click throws if it comes first. So clicking before any answer arrives dereferences null. The fix is to treat a missing sender the same as a stopped one: close when _fileSender is null or not Running. I prefer this to disabling the button until sending starts, because then the user couldn't back out of an offer that hasn't been answered. Closing should also remove the window from ExMain's _sendFileWindows, probably through the existing close handling, and I still need to check that this path covers it.

The regression test calls window_OnSendFile on the UI thread and clicks button1 in the same callback. That way it runs before this program's own modal FileAcceptDialog for the looped-back offer appears. The test then asserts that no SendFileSynchroWindow is open and that _sendFileWindows is empty, read by reflection. Finally it waits for the FileAcceptDialog and refuses it, which shows the program carries on and the offer still arrives.